Several of the prompt and profile UI tests are slow and fragile. The missing-phone test goes through Home and then waits up to 30 seconds for Home's other background work to finish before the prompt appears. Some tests wait on view-model properties rather than on what the page actually shows, so they can type into fields before the page has filled them. The security-question test also never checks that Save is enabled before pressing it. I want these tests to wait on visible page state and to drive the phone prompt directly. Only the chat-flag test should keep a long wait.

Today the missing-phone test signs in as "nomobile", navigates to //main/home, and polls for up to 30 seconds for a MissingPhonePage on the modal stack. That long wait exists only because Home waits on the app's other background work before prompting. So the test is really measuring Home's startup, not the phone prompt. It then treats an empty modal stack as success. That says nothing about whether the prompt's FinishSource completed, which is what Home actually waits on to continue.

The file already has a Prompt<TViewModel>() helper, used by the missing-profile-info test. It shows prompts the way Home does and hands back the MissingProfileInfoParameter whose FinishSource Home awaits. I'll use it for the phone prompt too. After entering the number and running SaveCommand, I'll wait for prompt.FinishSource.Task.IsCompleted and then assert the modal stack is empty. I'll keep both checks on the saved number, one through IEndpointClient.LoadMobileParentProfile and one against SessionState. The test name changes to say it lets Home go on, since that is the contract now under test. I'm not replacing the Home path with a shorter timeout instead, because that would still tie the test to unrelated background work.

The edit-profile and missing-profile-info tests wait on viewModel.Profile and viewModel.SecurityQuestions being non-null. A non-null property doesn't guarantee the bindings have pushed values into the controls. Setting FirstName before the entry is populated risks the later binding update overwriting "Dana". Selecting index 0 on a picker with no items does nothing useful. So I'll wait on what the page shows instead: the FirstName entry having non-empty text, and the FirstQuestion picker having at least one item. In the security test I'll also assert SaveCommand.CanExecute is true right before executing. Otherwise a disabled command could be invoked silently, and the test would only fail later at the FinishSource wait, with a misleading timeout. The existing assertion that it starts out false stays.

That leaves one caller that really needs more than the default: the Contact Us disclaimer, whose chat flags each come back from the service after a simulated delay. Rather than keep a seconds parameter on StartTests.WaitFor that invites more long waits, I'll drop the parameter so WaitFor always uses its 10-second limit. I'll add a local async WaitLong with a 30-second limit for that single test. WaitFor blocks the calling thread with Thread.Sleep. For a multi-second wait on delayed service answers, awaiting Task.Delay is probably kinder, since it doesn't hold the thread any continuations might need. I'll comment it for the chat flags so it doesn't become a general escape hatch.

Other callers of WaitFor that passed a seconds argument will stop compiling. In this file the two were the 30-second modal wait and the 20-second chat wait, and both go away. Any callers elsewhere in the test project still need a check. The new helper needs System and System.Diagnostics for Func and Stopwatch. Like WaitFor, it asserts the condition once more after the loop, so a timeout fails clearly.

What the tests should pin down afterwards: saving the phone completes FinishSource and leaves no modal behind, and the number is persisted both remotely and in session. The edit flow overwrites loaded data rather than racing it. Save is enabled once all security fields are filled. Chat becomes enabled within the longer bound.